In the "iii" story cutscene, if the player advances through the last dialogue lines before a timed step has finished, the dialogue closes and the remaining steps never happen. The E, E2, E3, crowd, boss and end objects are left half-shown. A player who clicks quickly should end up in the same final state as one who waits. The cutscene test should also cover the case where the dialogue is closed early, not only the case where every wait runs out.

Right now `IiiStory` starts `PlayStoryESequence` when eight lines remain and `PlayStoryE3Sequence` when two remain. It calls `StartCoroutine` on each and keeps no handle. `EndDialogue` clears the text and calls `gameObject.SetActive(false)`. The existing comment notes that this also stops any sequence coroutine still waiting. So if lines 15 to 17 are shown before the E3 sequence's wait ends, its later steps are dropped.

I could make `EndDialogue` wait for the sequences, but then the panel stays open after the last line. I could also set the final active states directly in `EndDialogue`, but that copies what the sequences do and would drift whenever they change. Instead I keep the `IEnumerator` returned by each sequence method in a field and start the coroutine from that object. In `EndDialogue`, before deactivating, I call `MoveNext` on each until it returns false. The remaining steps then run at once, and the yielded waits are simply ignored. A null field covers a sequence that never started, and one that already finished returns false right away. Once I deactivate, Unity stops stepping the same enumerator, so no step runs twice. I drain before the `IiiStoryEnd` handling so the end object sees the final state. If a sequence yields a nested coroutine, `MoveNext` won't run it, so that still needs a look.

For the test, the first run leaves objects deactivated, so I build the same scene twice with `Host.Boot(scene, scene)` and load scene 1. There I show lines 1–9 and let frames pass, probably enough for the E wait to finish. Then I rush through lines 9–17 so E3 is still waiting when the dialogue closes, and assert "000011".